With data item wrapping now organised around a shared base, a per-scope factory and a host helper, this source file still imports the Common.Events, Common.Utilities and Security.Collections namespaces, which it no longer seems to use. Trim its imports to what it actually needs, with no change in behaviour.

The file opens with a block of using directives covering Dionex data types and several Brimerel SDK namespaces. Elsewhere, wrapper creation and lookup are moving into a factory with a cache. Host-specific answers like recycle-bin checks and type names are moving into a helper. So this file probably no longer refers to event types, the common utilities, or the security collection interfaces. Leaving the directives would still compile. But they would hide the fact that this file no longer depends on security collections, and would make later moves harder to judge. I'm removing only those three and keeping the rest, including Brimerel.Chromeleon.Sdk.Utilities and the Linq namespaces, because the code may still rely on them.

The risky edge is extension methods. If anything in Common.Utilities or Common.Events supplies an extension method this file calls, dropping the directive either fails the build or quietly binds a call to a same-named method from another imported namespace. I still need to check every call site for that second case. There is nothing to unit-test here beyond a clean build and the existing tests passing unchanged.